The live-trade function class carries leftovers that no longer fit the way scripts are hosted. Its setters for the price series (Time, Open, High, Low, Close, Volume) and its log forwarder address the host through the shared base type, not through the live-trade function they serve. The class also keeps a runtime-type field that nothing here uses, and a helper that launches the program entry point directly on the caller's thread. I want these helpers to talk to the live-trade function itself and the dead members gone, so that this class only exposes what live trading actually uses.

Today the static helpers in this partial class take the host as a plain object and cast it to AlgoTrade.BaseFunction.AlgoTradeBaseFunction before writing Time, Close, Open, High, Low or Volume, or before calling OnLogMessage. Each helper is marked NoInlining so it stays its own frame in stack traces. Alongside them sit a private Type field that nothing in this file reads or writes, and RunMain, which calls MainProgram.Main() on the calling thread. Other helper files are being trimmed at the same time, such as the level-style and study-integer forwarders and the bar readers for high, close, open and time. The base class is also taking on shared script state, such as the per-host program registry and the global-variable store, so the helpers are being narrowed to what each host actually needs.

These helpers live inside AlgoTradeFunction and exist to feed that class, so I want them to cast to AlgoTradeFunction and not to the base type. That way each assignment and each log call resolves against the live-trade function's own members. If AlgoTradeFunction declares its own versions of any of these members, a cast to the base would reach the wrong ones. I still need to check how each member is declared, but targeting the concrete class removes the question either way. I am choosing this over keeping the base cast and adding type checks. A check that quietly skips a non-live host would hide a wiring mistake, and a direct cast fails loudly instead.

That failure is the edge case to keep in mind. After this, passing any other AlgoTradeBaseFunction subclass to SetTime, SetClose, SetOpen, SetHigh, SetLow, SetVolume or LogMessage throws InvalidCastException, where before it worked for any subclass. Before I change the casts I have to look at every caller of these helpers and confirm that each one passes the live-trade function. This matters most for anything shared with backtest or indicator hosting. A null host still gets past the cast and then throws a NullReferenceException when the member is used, the same as before.

For the removals, I will search the whole project for the type field and for RunMain before deleting them, because this is a partial class and another part could refer to the field. Starting the entry point synchronously on an arbitrary caller's thread is not something the live path should offer. If a caller exists, it needs another way to start the program, not a reason to keep this helper. The NoInlining attributes on the remaining helpers stay as they are.

A test should build a live-trade function and call each setter with arrays, then check that the values read back from the AlgoTradeFunction instance are those same arrays. It should also subscribe to the log and confirm that LogMessage delivers the string. A second test should pass a different base-function subclass and expect InvalidCastException, so the narrowed contract stays fixed. Finally, a build with the field and RunMain gone confirms that nothing else still depended on them.